In the image generation path of AiOrchestratorService, the value returned by AiProviderFactory.Get(provider) is held in a local called "factory", though it is the provider's definition rather than a factory. The name misleads readers. Behaviour must stay exactly the same.

In the image generation method, the code resolves the model id, then calls AiProviderFactory.Get(provider) and stores the result in a local named factory. It builds the prompt with freshness and style context, optionally shrinks the reference image, and calls GenerateImageAsync on that local. The object that generates the image is the per-provider definition the factory returns, not the factory. Naming it factory makes the call read as if a factory draws images, and it can be confused with AiProviderFactory itself. Renaming the local to providerDefinition describes what it holds.

The local is used in only two places, the assignment and the GenerateImageAsync call, so the rename touches both and nothing else. The arguments, their order, ConfigureAwait(false) and the cancellation handling stay as they are. Other methods that call AiProviderFactory.Get may use the same naming and could get a later look for consistency, but this change leaves them alone. Because behaviour doesn't change, no new test is needed. Existing image generation tests should still pass.